The shape-controller scripts for the diamond, triangle, curve and square levels hold a reference to the ball's WaypointMover under the name `jsscript`. That name says nothing about what the field is. The intro coroutine is also spelled `FinsihingIntro`, and a comment repeats the typo. Anyone reading or searching these scripts has to decode these names first. The field should be named for the component it holds, and the coroutine spelling should be fixed, in every level controller. Nothing about gameplay, timing or the calls made on the mover should change.

In ConstantForceDiamond the private field `jsscript` holds the WaypointMover. Start fills it with a string-based `GetComponent("WaypointMover")` cast and then disables it. Update re-enables it every frame while `gamestart` is true. The jump and return input paths call `changeTheWaypoints("")` and `changeTheWaypointsBack("back")` on it. The lap-scoring branch calls `LapIncrease("New Lap")` while score is below 10. The yellow hit calls `ReverseDirection()`. The `purple` coroutine brackets its wait with `slowDownTime("back")` and `normalTime("forward")`. Every one of these uses goes through a name that tells the reader nothing. The intro coroutine `FinsihingIntro` waits 0.4 s and sets `gamestart`. It is misspelled, and so is the Update comment that describes it.

Nothing is broken at runtime. The cost is comprehension. A reader meeting `jsscript.ReverseDirection()` has to scroll back to the declaration to learn it is the waypoint mover, and searching for "Finishing" misses the coroutine. The same field and coroutine appear with the same names in constantforcetriangle, ConstantForceCurve and constantForceSquare. Renaming only one controller would leave the sibling scripts inconsistent, so I rename them in all of them.

I choose `waypointMover`, the type name in camelCase. It matches how Unity code usually names a cached component reference and reads naturally at each call site. For the coroutine I just correct the spelling to `FinishingIntro` rather than rename it to something different. Its behaviour stays exactly as it is.

The code invites other cleanups, and I am leaving them alone on purpose. The string-based `GetComponent("WaypointMover")` with a cast could become the generic `GetComponent<WaypointMover>()`. Update also starts a new FinishingIntro and a new preventspamming coroutine every frame while the flags hold, as the comments note. Changing either could alter timing, which goes beyond a naming change. I keep the lookup string "WaypointMover" untouched, because it names the component type, not my field. The string arguments passed to the mover methods also stay as they are.

The field is private and not serialized, so renaming it loses no Inspector data in scenes or prefabs. The coroutine is started with `StartCoroutine(FinishingIntro())`, a method reference rather than a string, so the compiler will catch any call site I miss. I should still grep for a string-based `StartCoroutine("FinsihingIntro")` or any `SendMessage`/`Invoke` use of that name, and for `jsscript` in the other level scripts not yet touched. Those would fail silently rather than at compile time.

The change should be verified on two points. The project compiles with no remaining references to `jsscript` or `FinsihingIntro`. Play mode in each level still shows the same behaviour: the mover stays disabled until 0.4 s after the intro flag, jumps swap waypoints, laps speed up only under the score limit, yellow reverses direction, and purple slows and restores time.